The PDF writer cannot yet fill a shape with a brush that is not a plain colour, such as a gradient or texture brush. It also has no way to draw an encoded image (PNG, JPEG bytes) cropped to a source rectangle, or to honour the caller's interpolation mode. Drawing calls that use these features either fail or lose fidelity. We need non-solid brush fills and cropped, optionally smoothed images in the PDF output, so the pages match what the caller drew.

ResourceStore today can add an image or form and hand back its resource name through AddObject, but it has no entry point that builds the objects these drawing cases need. For a non-plain brush I want a tiling pattern that covers the page. The brx pattern class rasterises the brush at two pixels per point and registers itself with the resources, so the store's overload only has to hand it the context from izz(), the FontSource2 and the page size. Writing gradients as native PDF shadings would be sharper, but it would have to cover every brush kind. A raster pattern handles any brush in one path.

For images I decode the bytes with System.Drawing and work out the crop area: the whole image when ImageData.IsNullOrEmpty(source) holds, otherwise source.ToRectangleF(). I draw that area into a fresh 32bpp ARGB bitmap so alpha survives, then build the PdfImage from that bitmap. Width and height are rounded and clamped to at least 1, so a degenerate rectangle does not throw. Interpolate is set only when the mode equals bwp.Smooth. The result pairs the image with its name from AddObject in a bfb. Tests should pin down that a sub-rectangle yields an image of the cropped pixel size, that an empty source keeps the full size, that /Interpolate follows the mode, and that a gradient fill emits a pattern covering the page.